When a user's level data is loaded from DynamoDB in batches, keys the service returns as unprocessed (when it is throttled or the response is too large) are quietly dropped. Some levels then never reach the client. Every requested level should end up loaded, and the batch process should go on to the next chunk only after the current chunk is fully retrieved.

Right now the BatchGetItemAsync call in the batch level helper takes an inline lambda. The lambda handles result.Response, and if EndPoint is still below UploadLevelListFromPref.Count it calls GetUserLevelDataHelperWithBatchGetItemRequest for the next slice. It never looks at result.Response.UnprocessedKeys. DynamoDB can return only part of a batch and list the leftover keys there, so any items it skipped are lost for good.

I want the callback to re-issue itself with the unprocessed keys before it moves on. For that I lift the lambda into a local AmazonServiceCallback<BatchGetItemRequest, BatchGetItemResponse> variable. I declare it as null first so the body can refer to itself. After it processes the returned items, it checks UnprocessedKeys for null or empty. If keys remain, it sends a new BatchGetItemRequest built from them. Otherwise it falls through to the existing EndPoint chunking. The error path that calls DisableCommonSync(false) stays the same. One edge case is persistent throttling. The retry has no backoff or cap, so it could loop against the service, and that is probably worth a follow-up. A test should mock a response with some unprocessed keys and check that those levels still arrive and the next chunk starts only afterward.